The "no IC body chosen" state goes by several names: `MaskRomId.Auto`, `NULL_ID` and `UNDEFINED`. Code that checks for one of them can miss a value set as another, so the "Auto" choice and an empty project body can be read differently across the assembler UI. The aim is one agreed "unknown body" value everywhere, so that choosing Auto, leaving the body unset and building the assembler arguments all behave the same way.

Today the body list puts an "Auto" entry and the family header rows under `MaskRomId.Auto`. Elsewhere in the UI, `NULL_ID` decides whether to add `/p=` to the assembler arguments and whether to parse the body from the first source. `ProjectModel` also starts out as `UNDEFINED`. If these values really differ, a project whose body is Auto may not count as unset, and a `/p=` argument could be emitted for a body that is not real. The fix is to pick one value, `UNKNOWN`, and use it everywhere. Keeping the old names as aliases would leave the same ambiguity in place. I am folding in the support-type names too: `Unavailable` becomes `NotSupport` and `Available` becomes `Normal`. Filtering stays the same: skip chips that are not supported, and skip anything that is not normal unless `showAll` is set.

Header rows share the Auto id, so I need to check that selecting one is still handled as before and that they can't be confused with real Auto in a way that matters. The remaining references to the old enum members in other files still need a look. Tests should pin down three things: choosing Auto produces no `/p=` argument, a new project falls back to parsing the body from its first source, and `showAll` still controls which chips appear.